HasMarkedData on a datalayer returns true for any layer that holds parts, even when none of those parts is marked. Layers with unmarked parts are therefore treated as having marked data. The property should be true only when a pad, a trace or a part on the layer is actually marked.

HasMarkedData currently ORs together three checks. The first is PlugInDatalayerGetNumPart(...) != 0. The second is GCBGetOriginalPadList with 16u, 3u, 0. The third is a matching trace-list call. The pad and trace calls pass 16, which appears to select only marked items. The part check only counts parts, so any layer with parts reports marked data. That is the bug, and the doc comment ("same test as HasData, except the first argument is 16") describes the behaviour wrongly.

I don't see a filter argument on the part count, so I'll walk the layer's parts with EPartList(m_nId). I'll stop at the first part whose IsMarked is true and then OR that result with the existing pad and trace checks. The loop stops at the first marked part on !bData, but a layer with no marked parts still walks every part. The doc comment needs rewriting to match.

Tests should cover a layer with one unmarked part, which gives false, and the same layer after marking the part, which gives true. The ELayerGroup expectation in GetLayersWithSelectedDataOnly probably also needs a look, since a layer with only unmarked parts should no longer count as having selected data.